In CheatManager's dev console handling, two local variables have vague names: `str` holds the console command text, and `obj` holds a loaded prefab. I want them renamed so the code says what they hold and is easier to read and maintain. Behaviour must stay exactly the same.

CheckDevConsole reads the TEMP_DEV_COMMAND_ATTRIBUTE string from PlayerAttributes into a local called `str`, splits it on spaces into parseString, and dispatches on the words. In the "resource" case, when parseString has exactly two entries, it loads the named asset with Resources.Load into a local `obj`, casts it to GameObject and instantiates it at Vector3.zero with Quaternion.identity. Neither name says what the value is. The first is the raw console command. The second is a prefab asset, not a live scene object, which matters because Instantiate is what creates the scene object.

I rename `str` to `command` and `obj` to `prefab`. These are purely local renames with no change to logic, casts or arguments. Within the lines I'm editing, `str` is used only in the Split call and `obj` only in the Instantiate call. I still need to check the rest of CheckDevConsole for any other use of `str` before renaming it. No existing test should need to change, because behaviour is identical.